When a control on an AVDECC entity is set with a string that does not parse as a number, such as "abc" or "x 2", the set should be refused. It should return false within a reasonable time, and the device should keep the values it already holds. Garbage input must never reach the unit or leave its controls changed.

The test suite covers setting controls and renaming entities through the enumerated end station. It does not cover what happens when the text passed to a control's Set cannot be read as a value. Probably the parse path either throws or falls back to some default, and the default would then be written to the peer. I want that behaviour pinned down: Set returns false and nothing is sent. I won't rely on an exception surfacing to the caller.

I'll write a test against the simulated peer. First I put a known value in WINK (index 1) so that any overwrite shows up. Then I try "abc" on WINK and "x 2" on GAIN. GAIN is multi-valued, and "x 2" checks that one bad token spoils the whole string even when a valid number follows it. Each call is wrapped in Within(10000) so a hang counts as a failure. Afterwards WINK must still hold 1 and GAIN must still hold -6.5 and 0. If the parsing code doesn't already behave this way, it still needs a look.